The UDP relay loop in ProxyServer filters incoming datagrams with a condition that ends in "is false" after an assignment-inside-expression. It works, but it reads awkwardly and is easy to misread. Rewrite it in the usual negated form so the loopback-and-first-sender check is clear, with no change in behavior.

The receive loop drops a datagram unless its remote address is loopback and its endpoint matches the first one seen. The first sender is latched into sender through a null-coalescing assignment in the same expression. The second half of the condition is written as that assignment followed by Equals(...) and then "is false". That is logically right, but the reader has to hold the assignment, the comparison and a trailing pattern match all at once. The rest of the file, and this cleanup pass in general, probably uses the plain "!" prefix. So I wrap the latched comparison in parentheses and negate it up front.

Semantics must not change. The short-circuit order has to stay the same: a non-loopback datagram must still never set sender, because the loopback test comes first and the || keeps the right side from running. The first loopback datagram still sets sender and then compares equal to itself. Nothing else in the loop needs to change. A test should pin this down: a non-loopback packet sent first must not capture sender, and a second loopback endpoint must be ignored after the first.